The transaction report pages each fill their "send to" dropdown (screen, printer, file) from a different enum. This page uses eSendTo. Others use eReportOption, eSendToType or eSendReportTo, and one already uses eReportSendTo. The order-by dropdowns are split the same way. As a result, the same choice can end up as a different byte value from one page to the next, and shared report code cannot rely on it. All report pages should use one shared set of destination values, so that screen, printer and file mean the same thing everywhere. The choices users see should not change.

Right now this page adds its destination items with values taken from eSendTo: ScreenPreview, then Printer only when Global.ApplicationWorkingModel is not SaaS, then File. It selects ScreenPreview by default. Later it compares the posted value against (byte)eSendTo.Printer in two places. The first decides whether to call ReportMethod.printRpt with the terminal's report printer. The second picks between the "ReportErrorPrinting" and "ReportErrorRunning" messages when printing or exporting fails. Each sibling page has its own enum for the same three choices. That is the real problem: nothing guarantees their underlying values line up.

I'm switching this page to eReportSendTo, the enum another report page already uses, and mapping ScreenPreview to Screen. I considered keeping eSendTo and converting values at the edges, but that would keep the duplication. I also considered adding yet another enum, which would do the same. The other pages are moving to eReportSendTo in the same pass, and the order-by lists are moving to ReportTools.eOrderBy. After this, the private eSendTo probably has no users left. I still need to search the project before removing it.

The dropdown value is the enum's byte value written as text. So the two comparisons must use the same enum as the items, or the printer branch silently never runs and output goes to the screen/file path instead. I have to change the item creation, the default selection and both comparisons together. The SaaS rule stays as it is: in SaaS only Screen and File are listed, and the printer path cannot be reached. I should also check whether any markup or client script on this page hardcodes a numeric send-to value. If the numbers for Screen, Printer or File differ between eSendTo and eReportSendTo, such a hardcoded value would now point to a different destination.

A test should open the page in both working models. In SaaS it should confirm the list is Screen then File. Otherwise it should confirm Screen, Printer, File, with Screen selected by default. Choosing Printer should call printRpt and, on failure, show the printing error. Choosing Screen or File should never call printRpt.